The firmware download helper and the new-version notice have some clutter: temporaries that are each used only once, and an extra alias before the dialog title is set. I'd like this tidied so the code is easier to read, with no change to how downloads run, when errors are thrown, or what the new-version dialog shows.

In the download helper, the result of `Task.Run(async () => await client.GetAsync(url))` is stored in `t0`, and `t0.Result` is used only once, as the resource in the `using` for `response`. The stream is fetched the same way, through `t1` and then `t1.Result`. Neither task variable is used anywhere else, so I can call `.Result` directly in the `using` and in the `stream` assignment. The order stays the same: the request blocks, the status check throws `HttpError`, then the stream is read and passed to `func`. The comment above still holds, since the calls are still wrapped in `Task.Run` and waited on with `.Result`. I'm not replacing `Task.Run` with async/await, because that would change the method's signature and every caller.

In the new-version notice, `appName` is only copied into `title`. I'll assign `Target.Instance.AppName` to `title` directly. I should check that `appName` isn't used later in that method. There is no change in behaviour, so the existing download and notice tests should still pass unchanged.